In the captcha handler of this window, the local variable that holds the decoded captcha `BitmapImage` is named `bytemap`. The name is misleading and reads like a typo. It should be renamed so the code says what it holds, with no change in behavior.

The handler strips any data-URI prefix from `CaptchaImage` by taking the substring after the first comma. It base64-decodes the rest into `imageBytes`, builds a `BitmapImage` from a `MemoryStream` between `BeginInit` and `EndInit`, and assigns it to `imgCaptcha.Source`. The object is a bitmap, but the local is called `bytemap`, which wrongly hints at a byte array. That is easy to mix up with `imageBytes` on the line above. It is a purely cosmetic naming issue.

I rename it to `bitmap` in every place it is used: the declaration, `BeginInit`, `StreamSource`, `EndInit` and the assignment to `imgCaptcha.Source`. I keep the stream handling and the init sequence exactly as they are, so the behavior stays identical. Because this is a local variable, nothing outside the method depends on the name. No test is needed beyond confirming the project still builds and the captcha still renders.